On iOS, the premium AdMob ads load with the Android ad unit ID, so they are misattributed or fail. The ads manager also leaves its Bridge ad-display callbacks subscribed after it is destroyed, so callbacks may reach a dead object. iOS should use its own unit, and destroyed managers should stop receiving callbacks.

Today `AdMobAds.Create` always gets `AdsManagerData.Instance.android_admobPremiumAdUnit`, whatever the platform. The data object already has an `iOS_admobPremiumAdUnit` field, so I can pick between the two with `Application.platform == RuntimePlatform.IPhonePlayer`. Every other platform, including the editor, keeps the Android unit, as it does now. A runtime check is simpler than compile-time platform directives here and matches what the data already exposes. I still need to confirm the iOS field is filled in the asset.

The manager hooks `InterstitialAdDisplayListener` and `IncentivizedAdDisplayListener` onto the static Bridge delegates and never removes them. When the object is destroyed, say on a scene reload, the static delegates still hold it, and a late ad event calls into a dead MonoBehaviour. I'll unsubscribe both in a new `OnDestroy`, the same cleanup that `AppEventHandler` and `UIManager` are getting. A test should check that after destroy, firing those Bridge delegates no longer reaches the old instance.